The test helper `RecordingApp` takes an optional `aware` flag, but recording apps are always meant to be compiled as aware. Leaving the knob in place invites tests to build a non-aware recording app by accident. The helper should always produce an aware app, with no option to turn it off.

Right now `RecordingApp(string exePath, bool aware = true)` passes its `aware` argument straight through to `Compile`, along with a tiny program that appends its joined arguments to args.txt in its base directory. The default is already true, so the parameter only exists to let a caller switch it off. I want the helper to mean exactly one thing: a recording app that is aware. So I'll drop the parameter and pass `aware: true` to `Compile` as a named argument, which keeps the intent obvious at the call site.

I could just keep the default and hope no one overrides it, but removing the parameter makes the compiler enforce it. Any caller that currently passes `false`, or passes `true` explicitly, will stop compiling, and those call sites still need a look. A test that truly wants a non-aware app should call `Compile` directly with its own source. The behaviour for existing default callers stays the same, since they were already getting `true`.